The press and feed machines built for test scenes do nothing unless a test fires their animation events by hand. Nothing activates the press machine, the doors never change their letters, and "open_close" never resets. The press walls are also always 4 high and never move. That leaves no way to build a prologue where the hero starts the press machine by walking up to it, or to add a closing press, low enough to jump over, with a letter in it. The wanted outcome is that these objects behave on their own as they do in the game, so tests can drive them only through player input.

Right now `PressMachineObject` builds the group, the box and the machine, adds a bare `Animator` and places the five door plates. Nothing ever calls `ActivatePressMachine`, `ChangeDoorLetters` or `ResetOpenCloseBools`, so the press machine tests call `Engine.AnimationEvent` for each door and then wait. That skips the timing and ordering the real animator would give. `PressWalls` makes two kinematic walls, 1 wide and 4 high, centred on the trigger's height, and they never move. The prologue's segments 7 and 8 need a press machine the hero starts by walking up to it, and a closing press with a letter in it. Neither can be built from these pieces.

For the machine, I'm giving it an `AnimationClips` set that mirrors its animator parameters. The bool "activate" plays a clip that fires `ActivatePressMachine` at 0.5 s. Each trigger "open_N" fires `ChangeDoorLetters N`. "open_close" fires all five door events 0.2 s apart and then `ResetOpenCloseBools` at 1.2 s, after the last door, so the bool clears itself. I build the five door event strings once, with `InvariantCulture` so the decimal point survives any locale. The "open_N" clips and "open_close" then share them, and the two sets can't drift apart. I'm relying on the second argument of `AnimationClips.On` to mark a trigger parameter rather than a bool. That should be checked against its definition.

Only the press machine gets the walk-in start. It gets a trigger collider 1 by 4, offset 4 to the left. Its vertical offset is 2 minus the machine's y, so the box spans ground level up to 4 however high the machine hangs; in the prologue the machine sits at 5.5. It also gets a `TriggerAnimation_WithTrigger` that sets the "activate" bool to true on entry, in the SIMPLE dictionary mode. I could fire `ActivatePressMachine` straight from a custom trigger, but going through the animator parameter keeps the 0.5 s delay and the layer weights the tests check. The feed machine gets no trigger, because it shows its letters as soon as it spawns.

For the walls, height becomes a parameter that defaults to 4, so existing callers are unchanged. Each wall's local y becomes height/2 − 2, so a lower wall still stands on the ground under the parent, which sits at y 2. The spanning trigger stays 4 high, which is probably fine for detecting a squeeze. With a positive period, each wall gets an `Animator` and one looping clip with keys on `m_LocalPosition.x` every 0.05 s. The closure is max(0, 1 − |4t/period − 2|). That is zero for the first and last quarter and reaches 1 at the half, where each wall sits 0.5 from the centre and the inner faces touch. Sampling the position avoids needing curve tangents in the clip helper. The key count is rounded from period/0.05. The last key lands one step before the period, and the open state at t = 0 closes the loop cleanly.

A zero period must leave the walls static, with no `Animator`. The `position.y` term in the trigger offset matters whenever the machine is not on the ground. The trigger should also catch a pushed letter as well as the hero. That probably depends on how `TriggerAnimation_WithTrigger` filters, so it needs a look.

Chapter 0 then places the press and feed machines at height 5.5 in segment 7. Segment 8 gets 2-high walls with a 5 gap and a 6 s period. The press machine tests should walk the hero in from segment 7 and assert that "activate" is set, the plates read "space", and the machine presents its s. A second test should walk past, push the stick, and check that "open_close" runs to "rt" with no hand-fired events. The feed machine test should check that only its first door layer is weighted 1.